The raycaster lookup for a button spells out `UnityEngine.UI.GraphicRaycaster` in full at every use, including a cast on null just to declare the variable. This is noisy and out of step with the rest of the file. Simplify the declarations without changing how the raycaster is chosen.

Right now the code declares `raycaster` by casting null to the fully qualified `UnityEngine.UI.GraphicRaycaster`, and repeats that full name in the `GetComponent` call on each parent canvas and in the `FindFirstObjectByType` fallback. The selection logic is sound. It walks `GetComponentsInParent<Canvas>()`, takes the first canvas that has a raycaster, and falls back to the first one in the scene. Only the spelling is clumsy. I'll declare the variable with an explicit type set to null instead of the cast trick, and use the short `GraphicRaycaster` name everywhere.

The short name only resolves if `UnityEngine.UI` is imported at the top of the file. I still need to confirm that a `using UnityEngine.UI;` exists or add one, and check that it doesn't make another type name ambiguous. `UnityEngine.Object` stays qualified because `Object` would clash with `System.Object`. No behaviour changes, so a successful compile plus existing click tests are enough to confirm it.